Batch saves in the department data access layer commit the transaction even when part of the save fails, so a failed batch can leave half-written data in the database. Separately, looking up the highest or lowest DEPARTMENTID with an extra filter builds invalid SQL when there is no other condition. Failed batches should roll back, and filtered max/min lookups should run correctly.

The connection-owning overloads of SaveDataTable and SaveList open a transaction, call the inner overload that takes the connection and transaction, and then always call DBHelper.CloseTransaction(TxObject, true). The inner call returns an object with RtnExecuteSuccess, but that result is ignored, so a partial failure still commits. The fix is to pass objReturn.RtnExecuteSuccess as the commit flag, so the transaction commits only on success and otherwise probably rolls back, assuming the second argument of CloseTransaction means commit or roll back. I still need to confirm that the inner SaveDataTable and SaveList set RtnExecuteSuccess to false on every failure path and do not throw past the close. A test should make one row fail and check that none of the earlier rows in the batch are still there afterwards.

The max and min DEPARTMENTID queries build "Select Max(...) From DEPARTMENTMASTER" and then append strAndWhere. The name suggests it holds fragments that start with " And ...", which gives SQL like "From DEPARTMENTMASTER And ..." and fails. Adding " Where 1 = 1 " in that branch lets any And-prefixed filter attach cleanly, and an empty strAndWhere still works. Rewriting every caller to drop the leading And would touch more code for no gain. I should check that strAndWhere never already starts with "Where". Tests should run both queries with and without an extra filter.